ComicsShow.Instance gives back a plain `new ComicsShow()` when the strip's own Awake has not run yet, and that object has no panels. A script on the same object that shows the strip in its own Awake therefore breaks. Instance should return the strip that is in the scene even before its Awake has run, and null when the scene has none.

At present the Instance getter checks `_instance`. When it is null, the getter creates a component with `new ComicsShow()`. That object is not attached to anything, and its `ob_texture` entries are never filled, because only Awake assigns them by looking up Texture1 through Texture3 under `transform`. Awake then sets `_instance = this`, so Instance is only correct once Awake has run. A sibling script whose Awake runs before ours gets the empty object. Its PictureTrue call then does nothing useful, or it throws.

I'll have the getter look up the scene's ComicsShow with FindObjectOfType and call its Awake directly, so the panels are there at once. If the scene has none, the getter returns null and makes nothing up. Awake may then run a second time when Unity gets to it, so it needs another look to confirm that repeating the Find calls and the assignment does no harm. The test should activate a strip whose other script calls PictureTrue in its Awake. It then checks that Instance is the same object as the component and that all three panels show. Finally it destroys the strip and expects Instance to be null.